The QR scan page keeps every scanned code to itself: it decides on its own what to open, so no other part of the app learns what was read. The camera also cannot be restarted from outside, for example after the user grants camera permission late. Other screens need to react to scans and to restart scanning.

Right now the page builds a QrScanRender in its constructor and subscribes Qsr_OnScanResult before setting it as Content. That handler checks the result. For a QR_CODE with non-empty text it takes res.Text and goes straight into its own handling, including the special path for instanceConfig Gnr 1967 or 3070. No caller can observe the text. The renderer is also private, so there is no way to call OnStartScan again once permission arrives later.

I'll expose a public event, with a delegate taking the sender and the result string. I'll raise it with a null-conditional invoke right after result is taken, before the existing branching, so subscribers see every valid QR text even when the page then opens something itself. Having the page handle the scan on its own, without the event, would not let callers react. A small public OpenScanner method will forward to qsr.OnStartScan. Callers that grant permission probably need to invoke it, and that still needs a look elsewhere. Tests should check that the event fires once per QR code and never for other formats or empty text.